On a device whose local database is already downloaded, a configuration update that changes only one user should update that user and leave every other user in place. A device that loses its other users after one of them changes is a problem, because the people missing from it can probably no longer be used on it.

The download tests check the first download: schema, configuration tables, tb_fips, print designs and the final DDL. Nothing yet runs Communications.StartConfigurationUpdates after a download. The server probably sends only rows whose TS_MODIFIED is newer than the device's last sync. If the device then rebuilds USERS from what arrives, instead of merging rows by key, the unchanged users disappear. I still need to look at how the update applies incoming rows before I decide where the fix goes. The likely fix is to upsert the returned rows and leave any row the server does not mention untouched. Deleting the whole table and rewriting it would only work if the server sent the full table, and a partial delta suggests it does not.

The test registers the device and downloads the database. It then edits the first USERS row in the held server data, changing LNAME to "Medic-Smith", and sets its TS_MODIFIED to one minute from now so it counts as changed. StartConfigurationUpdates must return true, and USERS ordered by USERNAME must read exactly "driver Driver" and "medic Medic-Smith". That checks both that the changed row is updated and that the untouched user remains. I will also extend the class summary to mention the configuration update.